The DS4 control-hint classes and related bird code test Unity objects for existence with explicit (bool) casts, and type checks go through (object) casts. This noise makes the conditions hard to read. Write these checks in Unity's usual implicit-truthiness form, with the same behaviour.

Today the needle-pull hint code checks the fly target with `(bool)target` and `(bool)ftt`. It decides whether a target counts as heading to the player with `(object)ftt is FlyToTargetHand || (bool)ftt.GetComponent<HandPrelandTarget>()`. These casts add nothing. A Unity object used directly as a condition goes through the same implicit bool operator, which also treats destroyed objects as false. An `is` pattern test on the reference does the same type check without the object cast. I'm removing the casts and keeping the meaning. I'm not switching to `!= null`, because that would bring a different style into the same conditions while everything else here uses the implicit operator.

The same pattern appears in the whistle and stroke-and-feed hint classes and in BirdShocker, so I'm tidying those in the same pass. Each condition has to keep its short-circuit order and grouping, especially the parenthesised OR after `ftt &&`. A test should confirm that a FlyToTargetHand target, or one carrying a HandPrelandTarget, still shows the hold-hand-out hint, and that any other target does not.